The palette drop-down currently draws each entry as a few small square swatches followed by the palette's name. The item is meant to be a compact strip that shows the palette's series colours and nothing else, filling the measured item. As it stands, the name text crowds the item and the swatches barely preview the palette. Each entry should be a strip of the palette's first eight series colours spanning the item width, with no text.

Right now DrawPaletteItem fills the background and takes `new Palette(paletteName).Colors`. It draws up to eight square boxes sized `r.Height - 4`, each followed by a one-pixel gap, then draws the palette name with DrawString after the last box. So the preview is a row of small squares plus a label. It also depends on `Colors` being non-null and on the array length, which may not match what the chart actually uses per series. I want to use `GetSeriesColor(i)` for i from 0 to 7, because that is the colour a series will really get, and it always gives eight cells. I'll deflate the rectangle by 2 on each side and divide its width into eight cells of `r.Width / 8`, keeping at least 2 pixels. Each cell is filled and framed with WindowFrame at width `cell - 1` and the full inner height less one. The label goes away, and so does the selection text brush. The highlight background stays.

The item's measured width matters here. It is the chart's 90x20 logical size minus the check mark side bar, so the check-mark adjustment in the painter setup has to be right on Mono, which adds no check width. A test should measure a palette item and expect a width of `LogicalToScreen(90) - 4` and a height of `LogicalToScreen(20)`. It should then draw the item and check that a middle row of pixels contains all eight series colours.